The project generator tests have no way to put real image files into a workspace. The iOS Visual Studio and Xcode tests need genuine PNG icons and launch images at given pixel sizes, because the generator reads and copies them. Test setup should be able to produce such images.

The Samples class in the test project already writes a sample build suite and makefiles into a Workspace through text writes. Images can't be written that way. The iOS exporters copy icon files such as RageMobile_Icon_57x57.png into the output and list them as resources. The Xcode tests need icons at several square sizes and a 640 by 960 launch image. Those images probably have to be real PNGs with the right dimensions, not empty placeholder files. So I want a helper that takes a workspace, a relative path, a width and a height.

I'll resolve the path with ws.Full and create the parent directory, since the icons and launch folders don't exist yet. Then I'll save a blank System.Drawing Bitmap as PNG and wrap it in using so the file handle is released. The colour doesn't matter, only the size does. The tests themselves check that the icons are copied and listed, and that object ids in the pbxproj are consistent.